After the fog-away finish popup is closed with its "Awesome" button, the yolo boost's electric effect should go up and then stop. The test harness can't observe that effect today, so nothing checks that it appears only after the tap and disappears again.

The harness's screen walk records an active transform only if it has text (a tk2dTextMesh or TMP_Text) or a tk2dUIItem. The electric effect under GameRoot/YoloBoostAnimation has probably neither, so it never shows up in the "+"/"-" screen output and no test can assert it. I'll make the walk also record a transform whose Rigidbody2D has a nonzero velocity. That way the effect counts as seen while it moves and drops out once it stops, which gives the rise-then-stop behaviour a natural appearance and disappearance. Treating every active object as visible would flood the output and likely break other tests.

The test plays through the tutorial, opens fog-away, takes the free yolo boost, then taps btnAwesome. It checks three things: the electric path is absent before that tap, "+" appears after it, and "-" appears after the following "wait 2". With no room built, the rise should last (0 + 2) * 13.5 / 40 s, which is under the two seconds waited.